Buying fuel into a storage tank leaves the books wrong. The tank's fill percentage shows the share of the latest purchase rather than how full the tank actually is. Editing a purchase that moves it to a different supplier, tank or cash box applies the new amounts to the old ones. Deleting a purchase removes only the record, so the tank's litres, the cash box and the supplier balance keep its effect. Tank level, cash and supplier accounts should always match the purchases on record, and edits or deletions should only happen through a form submission.

Right now `Yakıtekle` adds `p.AlınanLT` to the tank's `KalanLT`. It then sets both `p.DepoYüzde` and `depok.DepoYüzde` to `AlınanLT * 100 / DepoLT`. That is the size of this delivery relative to the tank, not the fill level. Buying 200 litres into a tank that already holds 500 shows a small percentage when it should show 70. The same formula is in both branches of the `Firmaisle` check and in both branches of the re-apply step of `YakıtDepogüncelle`. Everywhere a tank's litres change, the percentage should be `KalanLT * 100 / DepoLT`, read after `KalanLT` is updated.

`YakıtDepogüncelle` works in two phases. First it reverses the old record against `fir`, `depok` and `kasan`, which it looks up from the stored purchase, and saves. Then it copies fields from `updatedData` and re-applies the amounts. The re-apply phase still uses those same three objects. If the user switched the supplier (and probably the tank or cash box, depending on which fields get copied), the old supplier gets the reversal and the new charge, and the new one gets nothing. My fix is to look up `Caris`, `YakıtDepos` and `Kasas` again after `Firmaid` and the other ids are copied, using `depoyayakit`'s ids. I also need to confirm that `YakıtDepoid` and `Kasaid` really are copied from `updatedData`. Between the two phases the old tank's `DepoYüzde` also needs recalculating after its litres are reduced. Otherwise a tank that loses this purchase in the edit keeps a stale percentage. I keep the existing reverse-then-apply shape rather than computing deltas. It already exists, and it naturally handles the case where the source and target entities are different.

`Depoyayakitsil` currently just removes the row. It should undo exactly what the reversal step of the update undoes. If `Firmaisle` is set, that means `CariBorc += ToplamFiyat`, `CariAlacak -= OdenenFiyat` and `CariBakiye += ToplamFiyat - OdenenFiyat`. In every case, `KalanLT` drops by `AlınanLT`, the percentage is recomputed, and the cash box gets `OdenenFiyat` back on `Bakiye` and `Cikan`. The signs mirror the update's reversal so that adding and then deleting nets to zero. A missing id makes `Find` return null, and the existing catch turns that into the Error view. That is acceptable here, though it is not a proper not-found response.

Update and delete change balances, so a plain GET should not trigger them. I'll mark both `[HttpPost]` with `[ValidateAntiForgeryToken]`. This matches what the related fuel controllers are getting. The views that link to these actions probably need to become forms that post the token, and I still need to check those. The controller also holds a context `c` that is never disposed, so I'll override `Dispose` to release it.

Some edge cases remain. `DepoLT` of zero still divides by zero, as it does today. Whether the percentage is integer or decimal depends on the property types, and the expected 70 works either way for round cases. Unlike the depot-fuel update elsewhere, this update is not wrapped in a transaction. A failure between the two saves could leave a half-reversed state, so that may be worth revisiting.

Tests should pin these down. After adding 200 litres to a tank, `KalanLT` should be 700 and `DepoYüzde` 70, for both values of `Firmaisle`. An update that changes the supplier should charge the new supplier and fully restore the old one. A delete should return the tank, cash box and supplier to their pre-purchase values, including the percentage.